Crystal pickups currently come with a score popup, an "Art" child with a mesh renderer, and a crystal pop effect. We want them built bare: only the Pickup marked as a crystal and worth 100 points, without those visual extras. Separately, the circle emitter asset setup should read as compactly as its sibling emitters.

The crystal builder adds a Pickup, sets crystalPickup and pickupScoreValue = 100, and then wires three visuals. It serializes scorePopup to ScorePopup, creates an "Art" child at the origin with a MeshRenderer as artContainer, and makes an "FX_CrystalPop" effect with a 1f argument as vfxBubblePop. I drop all three so the crystal object holds only the pickup and its score. The risk is that Pickup's collect or display path reads artContainer, vfxBubblePop or scorePopup without a null check. I still need to look at that, and possibly guard it, before relying on the fields being empty. A test should build the crystal asset and check four things: crystalPickup is true, the score is 100, there is no "Art" child, and collecting the crystal does not throw.

While I'm in the file, the EmitterCircle factory is a block that only makes an Emitter_Circle with EnemyBullet and returns its gameObject. I collapse it into the same one-line form used for EmitterRotating and EmitterOverDistance, with a note that it fires one ring of five. Behaviour stays the same. The asset should still resolve to an Emitter_Circle that uses EnemyBullet.